This e-commerce order page has drifted from the shared helpers it calls, and its alerts look different from the rest of the app. Every error or validation popup here (search errors, quantity changes, minimum order amount, inventory checks, wish-list removal) should show the same right-arrow dismiss icon the other screens now use. The favorite-removal and product-info logging calls also need to match the current logging helper, including marking a favorite entry as removed rather than added. The page must build against those helpers and keep recording the same finished status.

Right now every alert on this page is built from only two values: an icon name (either "belneren_basic_icons_attention" or "belneren_basic_icons_ok") and a message string. That covers the catch blocks for layout, search and quantity changes, the minimum-item and minimum-price checks, the two inventory messages, the empty-cart message, and the confirmation shown after a wish-list item is removed. The shared MessageBox popup now takes a third icon, and other screens pass "belneren_basic_icons_line_arrow_right". So this page either fails to build or shows popups that don't match. I'll give every MessageBox here that same third argument. I'm not adding a local default, because the other screens pass the icon explicitly and one pattern is easier to search for.

The logging calls are the second problem. The wish-list delete path calls log.FavoriteAction with (int)WishListFunctionalityEntryModel.Finished, and the product-info path calls log.ViewInfoAction with the same cast. I'll pass the literal 2 in both places instead of going through that enum. Before I do, I need to check that 2 is the value Finished had, so the recorded status does not change. I also want to check that nothing else in the project still depends on the enum for this. FavoriteAction now takes one more argument at the end. On the delete path I pass false, which probably marks the entry as a removal rather than an addition. I'll read the helper to be sure which way the flag reads before committing to it.

The AppCenter using line changes as well. Instead of importing all of Microsoft.AppCenter, I'll alias Crashes to Microsoft.AppCenter.Crashes. The catch blocks probably report through that namespace. With the alias, any reference written as Crashes.Something resolves against the crash-reporting namespace, and nothing else from the AppCenter root is imported into this file. I still need to check that every existing reference in the file compiles under the alias. Anything that relied on a type from the AppCenter root would now break.

I'm leaving the control flow as it is. The delete call to Constants.DeleteWishList, the Task.Run wrapping around the logging, the SEM1 check, the tenant 104 exception on the second inventory warning, and the minimum-amount message built from stringSymbol and customer.montoMinimoEnOrden all stay as they are. Only the alert arguments and the log arguments change. The logging still runs inside fire-and-forget tasks. On the delete path an exception there is caught and swallowed, so a wrong argument would not surface in the UI. That is one more reason to confirm the numeric status and the flag against the helper and not trust the build alone.

Other files are moving the same way. EditOrderPageModel and the tablet page now post wish-list items through RestClient.Post with Constants.PostWishtList, and the tablet product page calls validate.IsShowElement with just db and a code. This page already uses the two-argument IsShowElement for "SEM1" and RestClient.Get for the delete. So beyond the alerts, logging and using line, I don't expect anything else here to need changing. I'll still scan the rest of the file for MessageBox calls in parts I haven't touched.

To test this, I'll trigger each alert path and check that the popup shows the warning or ok icon together with the arrow icon: a search failure, a quantity error, an order below the minimum amount, out-of-stock items, and an empty cart. For the wish list, I'll remove an item and check that the confirmation appears and that the favorite log entry is recorded with status 2 and marked as a removal. I'll also open product info and check that a view entry is logged with status 2.